Several Vps view models wrap calls on the instrument view model in explicit interface or base-class casts, such as casts to IViewModelAttributeActionAggregator, when registering and removing attribute action lists. The casts are noise that hides intent. These call sites should call the members directly so the code is easier to read and maintain.

In this file both the unregister and the register paths cast _instrumentViewModel to IViewModelAttributeActionAggregator before calling RemoveAttributeActionList or AddAttributeActionList on _attributeActionList. The same pattern appears in sibling view models, with casts to BaseInstrumentViewModel, IViewModelAttributeActionListProvider, RelayCommandEx and IAttribute. I take these casts to be redundant because the field's declared type probably already exposes these members. If that holds, the compiler resolves the direct call to the same method, so behaviour does not change. What I must still confirm is that none of these members is implemented explicitly. An explicit implementation would make the direct call fail to compile rather than quietly change behaviour.

I am keeping the field types as they are and only dropping the casts. Retyping the fields would be a wider change than this cleanup needs. The order of registration stays the same, and so does the point where statistics lists are unregistered. I won't add a new test. The existing tests that register action lists and then tear them down should still pass unchanged, and a clean build is the main check.